Several controls and server helpers in the forms control packs have no tests. Nothing catches a regression in any of them. The gaps are:

- the read-only radio button list built from a fixed item list;
- the markup of the picker's property configuration pages;
- the service-instance info handler when no host server can answer;
- how SmartObject metadata gives the service instance GUID.

Each needs a test that pins what a user or designer actually receives: the rendered markup, the handler's answer, and the GUID parsed out. These tests have to run without any K2 server, so later changes can't silently alter them.

The test class already renders controls to an HTML string through its Render helper and checks fragments of the output. The reporting pack tests expose AjaxHandler and Post for driving handlers from a fake request. I'll extend this class rather than start a new one, so three of the four cases share those helpers.

For the RadioButtonList, I'll set State to ReadOnly, DataSourceType to "static" and a two-item FixedListItems, with a single default style. I expect a panel with id RL1_MultiSelectPanel and both item texts. The part worth pinning is that each item produces exactly one input named RL1_radioButtonGroup. Counting split pieces gives that exactly and catches duplicates, which a plain Contains would not.

PickerPropertyConfig renders static markup. The panel's localized texts are written as attributes, and the resources hold no values for them, so they probably come out as bare attribute names. Asserting that literal fragment records the current output honestly. I'll also check the ellipsis button markup, and check that the output ends with the hidden propertiesXml box, which shows nothing gets written after it.

The ServiceInstanceInfoHandler normally asks the host server about the PDF converter SmartObject. With no server running, the lookup fails. The test should pin that the handler still answers "False" rather than throwing. The GUID it would return comes from the SmartObject definition's metadata, under service/key[@name='serviceinstance']. I'll call GetSmartObjectInfo directly on a SmartObjectManagementServer with handmade XML. One case is a definition carrying a fresh GUID, which should round-trip. The other is a bare smartobject element with no metadata, which should give Guid.Empty rather than an exception. That edge matters because the handler depends on it when the key is absent.

The handler and the management server may need small adjustments so they can be built and called without a connection. I still need to check whether GetSmartObjectInfo can run offline as it stands. I won't assert on any text beyond what the output shows today.